The update-service selection code hard-codes the GUID strings for Windows Update, Microsoft Update and WSUS in several places: the OnlyUseWsus lookup and the switch that picks the searcher's service. Bare GUIDs are hard to read, and a mistyped copy would fail without any error. Each service should be referred to by a readable name, with no change in behavior.

Today SetPreferredUpdateService calls FindService with the literal "3da21691-e39d-4da6-8a4b-b43877bcb1b7" when OnlyUseWsus is set. The switch on service.ServiceID has three literal case labels. "9482f4b4-…" sets searcher.ServiceID and picks the ServerSelection based on whether a URL is present. "7971f918-…" is accepted only when ServiceUrl is non-null. "3da21691-…" depends on isUsingWsus. A reader has to know which GUID is which, and the WSUS GUID appears twice, so the two copies could drift apart. I will refer to these ids through named members, Windows, Microsoft and Wsus, on a shared id holder. I am not adding a lookup table or an enum, because the switch already branches on the string ServiceID.

Because the members are used as case labels, they must be compile-time const strings, not static readonly fields. Their values must match the current lowercase literals exactly, since the switch comparison is ordinal and case-sensitive. I still need to confirm that the holder exists with those values, or define it. A test should check that each of the three ServiceIDs still follows its branch. It should also check that OnlyUseWsus still finds the WSUS service, and that it logs the missing-WSUS error when that service is absent.